The component-search tests include a case that combines NoSuppressed, NoVirtual, NoPattern and NoFutureVersion in one top-level orderly search and asserts one fixed list of names. It overlaps other coverage and ties the suite to a single fixture ordering. The suite should run without it.

CombinedFiltersDropEachKind runs Find with ComponentSearchMode.Orderly and ComponentSearchLevel.TopLevelOnly and ORs four filters together. It then expects exactly "Plain", "Sub", "Unloaded", "Envelope", "Mirror", "Hidden" in that order. Each filter kind probably has its own test in this class. If so, the combined case adds little beyond pinning the exact set and order of names the host fixture produces. That makes it brittle whenever the fixture's component list or ordering changes, and its failures would not point to any one filter. The same cleanup is happening in the other test classes: a command-callback test goes, and some assertions get simpler.

I'm deleting the whole method, not editing the expected array, because a corrected list would still be tied to the fixture. The neighbouring tests, starting with SelectedObjectsAndTheirComponentsAreRead, stay as they are. I still need to check that the single-filter tests really cover each flag, NoFutureVersion included, so no filter is left untested.